When a form model is posted again without Build having run first, as with a repeated submit, its Form property is null. Code that reads the form then fails or misbehaves. The model should always expose the form matching its FormId, whether or not Build ran.

Right now Form has a private setter, and the only assignment is inside Build, which loads it from FormStorage by FormId. On a path that binds the model and goes straight to submission handling without calling Build, Form stays null. Calling Build everywhere is not the right fix, because Build does more than load the form. It also loads the Record and probably fills FieldSets and the page state, and those side effects are unwanted on a resubmit. So I'll make Form a lazy getter over a backing field. It loads when the field is empty, or when the cached form's Id no longer equals FormId, which covers the case where FormId changes after a first load.

Build will clear the cached form so the next access reloads it fresh, keeping its old behaviour of always reading current data. No other class could assign Form, because the setter was private, so removing the setter leaves no outside assignment to fix. A test should bind a model with only FormId set, never call Build, and check that Form is non-null with the matching Id. It should also change FormId and check that Form reloads.